When a signature request is processed, the background thread that sends Firebase push notifications has two problems. Any exception inside it goes unlogged and can take the worker down. Also, a request that is rejected at a step with no next user gets the "end of track" notification instead of the rejection one. Rejections should always produce the rejection notification, and failures in the notification thread should be logged.

Right now the thread loops over the processed signature models. For each one it picks a template code. If NextUserId is 0, it uses RequestSignatureEndTrackForEmployee before even looking at the Approved value, and only otherwise checks Approved == 1 for the approved template and the later branches. So when the last step rejects (Approved == 2, probably the rejection value that a later branch handles), the employee is told the track ended rather than that it was rejected. I'll narrow the end-of-track condition to NextUserId == 0 and Approved != 2. That way a rejection falls through to its own branch while approvals and other states at the end still behave as before. The comment about templCode carrying over between rows stays true.

The loop body calls GetNotificationFieldForRequest and SendFirebaseNotificationSig on a raw Thread with no handler. An exception there is lost, and an unhandled exception on a thread can end the process. I'll wrap the whole delegate body in try/catch and log through LogInterface.WriteLogThread. That needs a connection string, branch and user code that are safe to read off the request thread, so I'll capture a SendEmailDataThread through GetSendEmailDataThread before starting the thread rather than touching request context inside it. A test should check that a final-step rejection picks the rejection template, and that an exception in sending is logged instead of escaping.